Several test classes each keep their own copies of the same helpers: tapping the n-th shown item, opening a backpack tab, getting the bag, and waiting for a level to start. These copies have drifted apart, and the level-start check in this file ignores the coordinator's level number. The shared steps should live once in the test base and behave the same everywhere.

This test file has a private TapNth. It walks Host.Game.ScreenItems() in drawing order and taps the centre of the n-th item whose name starts with the given prefix, waits 0.2 seconds, and fails with the screen listing if no such item is shown. It also waits for level 1 with an inline check: loadedLevel is 1, the Coordinator is non-null, and start is set. Other test classes repeat the same pieces with small differences. One TapNth matches names exactly and indexes a list, which throws instead of failing with a message. A separate TapFirst exists. A level-10 helper also checks levelNum. Checking levelNum matters because, after goToLevel, a coordinator from an earlier level could probably still report start before the new one has restored the level.

I'm moving this prefix-matching TapNth into the base class as a protected method, because it is the most forgiving version and gives the clearest failure. I'm adding LevelStarted(level) there, which checks levelNum as well. This file drops its TapNth and uses LevelStarted(1). The other classes drop their copies too, and the exact-name callers still work because a prefix match includes the exact name. The existing tests should keep passing as they are, including the case where the first of several identical potion sprites is tapped.